The alert box over the screen can only be opened and then closed by its own buttons. Callers cannot keep hold of the alert they opened, and they cannot dismiss it from code. When a situation changes or a flow moves on, the stale alert stays up until the player clicks it, and clicking runs a callback that no longer fits. Callers need a way to close an open alert from code without firing either callback. The lobby's existing calls under the AlertUI name must keep working.

Right now AlertUI keeps one static instance, _alert. Show fills in its text, button labels and the _onConfirm and _onCancel callbacks, and returns nothing. The only way to close it is through the confirm or cancel handlers, and both go through Close with a callback. Close deactivates the gameObject and runs the callback only if it isn't null. So the alert can't be closed from outside, and it can't close without the button's action.

I'm adding a public Hide that calls Close(null). It reuses the same deactivation path, and the null check already skips the callback. Show will return the instance so a caller can keep it and hide it later. I'm also renaming the class to WithBackgroundAlert. AlertUI stays as an empty subclass so the lobby's calls to AlertUI.Show still compile. They now resolve to the inherited static method, which gives the same behaviour as before. Keeping the name this way is cheaper than editing every call site.

There are things to check elsewhere. How Show first creates _alert is hidden in the unchanged lines, probably a lookup of "AlertUI" under the top UI layer and a component fetch. That fetch may name the type, so it needs a look after the rename. The same goes for any component reference to AlertUI on the prefab. Since there is only one shared instance, a caller holding an old return value can hide an alert that a later Show reused. That may surprise someone. Tests should check that Hide deactivates the alert and calls neither callback. They should also check that confirm and cancel still run their own callback after hiding, and that AlertUI.Show still works.